Two local variables in the event-handling branch of the parameterization view are poorly named. One is called "uitmessage" and holds the control-data update message. The other is "errorhandlingmesage", which is misspelled and holds the error condition message. This makes the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

The loop over incoming events checks whether each item is a GetControlDataUpdateEventMessage or an ErrorConditionEventMessage. It casts the item and passes it on to UpdatePeriodicControlData or UpdateErrorData. The casts are stored in locals named "uitmessage" and "errorhandlingmesage". The first is an unclear name, and the second has a typo. Neither says what the variable holds. I'll rename them to updateMessage and errorMessage, which say what each one is. Both are block-local and used exactly once, right after the cast. So the rename touches only those two pairs of lines, and nothing outside the blocks can refer to them.

I'm not switching to pattern matching or "var" here, even though the repeated full type names invite it. That would widen a pure naming cleanup into a style change, and this task is only about readability of the names. The existing comment about Initializing being cleared on every update message stays where it is, and the line it describes stays too. No other file needs changes. No new test is needed beyond the existing ones still passing. A rebuild will confirm that no stale reference to the old names remains.